The parsing helpers GetInt and GetDouble in the Ivy namespace name their parsed result `num`. That name is vague and doesn't match how the rest of the helpers read. Rename the local so the code reads more clearly, without changing any parsing behavior.

GetInt and GetDouble each declare a local called `num`. They pass it as the out argument to int.TryParse or double.TryParse, return it when parsing succeeds, and otherwise return the caller's defaultValue. GetDouble parses with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The name `num` is terse and says nothing more than the type already does. `value` reads as "the parsed value", so the intent is clearer at a glance. I could have used inline `out var` declarations, but that changes the structure and isn't needed for a readability tweak. A plain rename keeps the change minimal.

This is purely cosmetic. The styles, the culture, the initialization to zero and the fallback to defaultValue all stay as they are, so behavior is identical. The local is private to each method, so nothing else has to change. If there are existing tests, they should still pass: valid input returns the parsed number, and invalid input returns defaultValue.